The language enum uses cryptic abbreviated member names (JP, CHS, DE and so on) plus an "undefined" sentinel, which makes the localization code hard to read. The members are being renamed to readable names, and every place that uses them has to keep compiling and behave exactly as before.

This view model uses the enum's sentinel in two places. At startup it reads Settings.Default.ActiveLanguage through EnumDescription.ValueOf; if the result is ELanguage.Undefined, it falls back to the OS culture or to English. When it builds cultureHelpers, it walks Enum.GetValues and skips the sentinel so that no CultureHelper exists for it. Now that the enum is renamed, Undefined no longer exists and the sentinel is ELanguage.Unkwnown. The spelling is odd, but it is the member name the enum uses, so I reference it exactly and keep both comparisons the same. The language mappings in the helper code move to the full names (Japanese, Chinese, German and so on) in the same pass.

The conversion goes through EnumDescription rather than member names, so stored settings probably still resolve. Whether the descriptions stayed the same still needs a look. If they changed, older saved values may come back as the sentinel and trigger the fallback. A test should pin two things. An empty or unknown saved setting must still lead to the OS culture or English fallback. The helper list must contain every language except the sentinel.